The test that accepts a league team offer does not exercise what a player actually does. It fetches the league with the same network call that GUILigas makes and loads the "Oferta" scene by hand, because the leagues screen could not be reached from the Retos scene. The test should follow the real route instead. It should start at the home, press the challenges button, enter leagues, and land on the offer screen on its own. That way a break anywhere on the path to the offer fails the test. The file's header comment should also describe everything it actually covers.

Right now `AceptarLaOfertaDeLaLigaCambiaDeEquipoYLoPresenta` boots the game and calls `PedirLiga`, so that the fake server creates the league. It then copies the third entry of `ofertasiniciales` into `liga.ofertaspendientes`, calls `PedirLiga` again, and asserts a single pending offer. Finally it calls `StateManager.Instance.LoadLevel("Oferta")` itself. `PedirLiga` runs `UtilidadesRedLigas.GetLiga` in a coroutine and stores the result in `DatosJugador.Jugador.liga`, copying what GUILigas does. The comment explains why: GUILigas was not mounted in the Retos scene. So the navigation that decides whether to go to "Oferta" is never tested; only what happens after it is.

I want the test to drive the UI. It presses `OnClick btnRetos`, waits until the scene is "Retos" with state "GUIRetos", then presses `GoLigas`. The existing wait for "Oferta"/"GUIEquipoInicial" with a filled `LabelNombre` then proves the game went there itself. I expect the leagues screen is now reachable from Retos through other changes, but I still need to confirm that `GoLigas` is the right order and that it really fetches the league and switches when offers are pending.

The setup changes order. The league must exist on the server before I inject the offer, and the player must not be in a running game while I do it. So I ask the fake server directly, with `Servidor.Procesar` using seccion "ligas" and task "getLiga", before anything boots. Then I insert the pending offer and call `Arrancar` last, so the game only ever sees the league with its offer. I take the credit count after booting, as before. This makes `PedirLiga` and the middle `Assert.Single` unnecessary, and I delete both. The `System.IO` and `System.Linq` usings probably go unused after that; I'll check before dropping them.

The checks after the screen appears stay the same: "Millbrook Rovers", "+600", the new `equipoactual` id 44, credits up by 600, and `ofertaspendientes` cleared on the server. I'll also widen the header comment to list what the file covers: Facebook login, linking the PRINOTRA account, the player's data, and the offer screen.